Several local variables in the Graveyard script have names that mislead the reader. The index of the randomly drawn grave marker is called `judge`. The two Room Editor buttons that get disabled are held in variables named `assets` and `garden`, which do not match their tags. In the row-layout code, the vertical spacing is called `pos` and each row is called `list1_count`. Anyone reading this code has to work out what each name really means. I want each local renamed to describe what it holds, with behaviour left exactly as it is, so future edits to this script are less error-prone.

The marker-selection loop draws `maxGraves` markers without replacement. Each pass picks a random index into `markersAvailable` with `UnityEngine.Random.Range`, adds that entry to `markersToUse`, and removes it from the available list. The index is stored in a variable called `judge`, which says nothing about its role. I'll rename it `markerIndex`. The declaration, the Range call, the indexer and `RemoveAt` all have to change together. The existing comment about `maxGraves` exceeding the marker count describes behaviour I'm not touching, so it stays.

In the disable block, one local holds the object tagged "Button-Placement" and another holds the object tagged "Button-Assignments". They are named `assets` and `garden`, which reads like leftovers from some other meaning. Since both simply hold the button objects whose `UIButton` gets set to `CONTROL_STATE.DISABLED`, `placementButton` and `assignmentsButton` match the tags they are found by. The tag strings stay the same. The earlier `GameObject.Find("UI-Control-Controller")` line is also unchanged.

In the row layout, `pos` is really the step between rows, computed as 50f divided by `groups.Count`, and it is subtracted from `y` after each row. So `rowStep` fits better. The outer foreach variable `list1_count` is one row's list of GameObjects, so `row` is the right name. I considered a broader cleanup, such as dropping the redundant `g.gameObject` or reworking the temp Vector3 pattern. I'm keeping this change to renames only, so behaviour is obviously unchanged and the change is easy to review.

These are all method-local identifiers, so no other files or callers depend on them. I should still check that none of the new names clashes with an existing field or local in the same scope, because that would either shadow a field or fail to compile. No new tests are strictly needed for a pure rename. An existing check, if any, would be that placement still picks `maxGraves` distinct markers and that five rows still land at y = 60, 50, 40, 30, 20, as the comment states.